The method that pads a texture into a centred square sprite is hard to read. The working texture is named `x`, which clashes visually with the `xTemp` loop counters and suggests a coordinate rather than an image. The sprite is also stored in a temporary only to be returned. The method should read clearly while producing exactly the same sprite as today.

Right now the method computes `newSize`, the offsets `dx` and `dy`, and starts a local `x` equal to the input texture `t`. If the width and height differ, it replaces `x` with a new `newSize` square texture in `t.format`. It fills that texture with transparent pixels, copies `t` into the centre with `SetPixel`/`GetPixel`, and calls `Apply(false, false)`. Then it builds a sprite over the whole of `x` with a centred pivot at 100 pixels per unit, stores it in `spr`, and returns it. Calling a texture `x` beside `xTemp` and `yTemp` makes lines like `x.SetPixel(xTemp + dx, ...)` easy to misread. So I'll rename it to `square`, which says what it holds after padding.

This is only a rename plus returning the sprite directly. The fill, the copy offsets, the `Apply` arguments and every `Sprite.Create` argument stay the same. I'll also return the `Sprite.Create` result directly and drop `spr`, since the temporary adds nothing. When the input is already square, `square` is still just `t`, as before. Nothing outside the method should be affected. A test should check that square and non-square inputs give the same sprite size, pivot and pixel placement as before.